The disk-image file system layer no longer builds against the current disk image engine interface. The engine's FileSystemEntryType flags now go by different names for the directory, sparse, reparse-point, compressed and encrypted bits. The code that turns an engine entry type into .NET FileAttributes still uses the old names. That mapping needs to follow the engine's current naming and give exactly the same attributes as before, because browsing and restoring files from images depends on it.

The private Map method takes a DiskImageEAL.FileSystemEntryType, tests its bits one at a time, and ORs in the matching System.IO.FileAttributes flag: Directory, System, Hidden, Archive, SparseFile, Temporary, ReparsePoint, Compressed and Encrypted. A type with none of those bits maps to None. Five of the enum members it refers to, Directory, SparseFile, ReparsePoint, Compressed and Encrypted, now exist in the engine's enum as IsDirectory, Sparse, IsReparsePoint, IsCompressed and IsCrypted. So these references no longer compile. System, Hidden, Archive and Temporary keep their names and their lines stay as they are.

The cleanest fix is to point each test at the renamed member and leave the target FileAttributes flag, the uint masking and the `> 0` check alone. I could add aliases on the enum or cast raw bit values, but the enum belongs to the engine binding. Aliases would keep two names per flag alive, and hard-coded numbers would hide the meaning. I'm assuming the renames only changed names and not bit values. That still needs a look against the engine's enum definition, because a moved bit would silently change the result. The trickiest pair is Encrypted and IsCrypted, since the new name reads least like the old one.

Another file holds an identical copy of this mapping and needs the same five substitutions. Any other code in the project that refers to the old FileSystemEntryType names probably needs them too, and I'll let the compiler find those. A test should pin down that each renamed engine flag on its own gives the expected FileAttributes flag, that a combined value gives the union, and that a value with none of the tested bits gives None.